The launcher should offer an app update only when the published update manifest carries a version that is actually newer than the running build. Today this rule is not pinned down by a test. A missing version, padded text, a "v" prefix or numeric ordering such as 1.2.10 against 1.2.9 could easily lead to a wrong prompt, or to no prompt at all.

VersionInfo has a manifest parser and a version comparison. Nothing in the test class checks them directly, so a regression in either one would only show up as a wrong update offer. The cases I care about are these. The manifest's "version" value may arrive padded with spaces and prefixed with "v", and ParseManifest should give back AppVersion with the padding trimmed and the "v" kept, as "v1.2.10". A manifest that has no version should give back null rather than an empty entry. IsNewer has to compare by number and not by text, because "1.2.10" against "1.2.9" is exactly where a plain string compare goes wrong.

I add one Fact next to the existing runner command-line test. It pins down that trimming, and the null result. It checks that v1.2.10 is newer than 1.2.9, is not newer than itself, and is not newer than 1.3, which has fewer parts. It also checks that an empty current version counts as older, so any real version is offered.